When a saved collision settings file is loaded, each texture's collision type is kept as a position in the known-type list rather than as the type value from the file. Loaded textures should keep the real type value while the GUI still shows the right entry.

When the reader hits a "#collision " line after the map section, it runs the type number through Array.IndexOf(CTypeList, ...) and passes that position to SetType on the last Collision. So Collision.Type holds a list position, not a collision type. The texture loop then copies texture.Type straight into CollisionList, which works only because it was already an index. Anything else that reads Type probably gets a list position instead of the real value, so that still needs a look.

I'll have SetType take the raw value from fields[1] and move the IndexOf lookup into the loop that fills CollisionList. Type then means the same thing everywhere, and the GUI still gets an index. If the value is not in CTypeList, IndexOf returns -1. That -1 used to end up in Type. Now Type keeps the file value and only CollisionList gets -1, so I should check how the list handles -1. A test should load a file with a known type and check that Type equals the file value and that CollisionList holds that value's position in CTypeList.